Several local variable and field names in the Android client no longer describe what they hold. Examples are Intents called intentTemp and intentPopup, an intent to the job list named as if it creates a job, an address row variable called selectedFleet, a GUID message id called attachment, a misspelled _backgroudServiceThread, and a job called deletedJob before anyone knows it is deleted. These names mislead readers. Rename them to say what they hold, and keep behaviour exactly the same.

In the navigation sidebar, one branch runs when the parent job has no opened tasks. It builds an Intent for AddCommentActivity under the name intentTemp. Another branch builds an Intent for JobDetailActivity under the name intentPopup. Neither name says where the intent goes. I'll rename them addCommentIntent and jobDetailIntent after the activity each one starts. The flags, the JobId and JobName extras, the StartActivity calls and the widget updates after them stay exactly as they are. The same problem shows up elsewhere, so I'll fix it there in the same pass. The receiver's intentCreateJob actually opens JobListActivity. The address adapter's selectedFleet is an address. The GUIDs passed to RejectJob, JobDone and AcceptJob are message ids, not attachments; the AttachmentTypeEnum.None argument stays. The service field _backgroudServiceThread is misspelled. In the sync code, deletedJob is only checked for Deleted after it is loaded, so changedJob fits better.

I considered pulling the repeated intent setup into a helper, but a rename alone keeps this purely cosmetic and easy to review. Every use of each renamed variable has to change, including the private field's null checks, Wait and reset in the stop path. Otherwise the build breaks or, worse, a local could shadow something. There is no new behaviour to test. The check is that the project compiles, that no old name is left in the code, and that existing navigation and job-status flows behave as they did.